The shared XCAM model used by all the format converters has had its enumeration members renamed. Vertex generation types, corner styles and artwork types now have new names. The CADSTAR symbol definition code still uses the old names and no longer builds against the library. Its unqualified indentation helper call also needs attention. Please bring the CADSTAR symbol definition in line so it builds again and behaves as before. Artwork outlines, lines and polys should produce the same vertexes, and chamfered rectangle and square pads should still map to finger and diamond pad codes.

The CADSTAR symbol definition builds vertex lists for each artwork primitive. For outline, square and line artwork it creates an XCAMVertexGenerator and sets its Type to XCAMVertexType.External before calling GenerateVertexes_4SidedShape or GenerateVertexes_Line. For poly artwork it uses XCAMVertexType.Center. When it converts pads, it checks XCAMCornerStyle.Cut on rectangles and squares to find finger pads and diamond pads. The rectangle check tests whether CornerLength equals Width / 2, and the square check tests whether CornerLength equals Size / 2. The Write routine calls IndentAscii without qualification three times around the SYMDEF block.

The XCAM enumerations now use different member names, and the other converters are being moved to them. XCAMArtworkType members drop the _T and Artwork suffixes. XCAMCornerStyle.Square becomes Straight in the Allegro hole code, and the PADS version checks move to PowerPCB names. So External, Center and Cut probably no longer exist and this file fails to compile. I take the matching new names to be XCAMVertexType.AllPoints for the four-sided and line shapes, XCAMVertexType.StartPoint_Center_Angle_EndPoint for polys, and XCAMCornerStyle.Chamfer for cut corners. I still need to check the enum declarations to confirm each new member has the same meaning as the old one. This matters most for the vertex types, where a mismatch would quietly change the exported geometry instead of breaking the build.

I could add compatibility aliases inside the XCAM enums so that old names like External and Cut still resolve. That would leave two names for one value in a shared model that every converter reads, and the other converters are already moving to the new names. Pointing this file at the new names keeps the codebase consistent. For the indentation helper, I am qualifying the call as CADSTARFunctions.IndentAscii. The bare name probably no longer resolves cleanly, either because the helper now sits only in that module or because another format's helper with the same name makes the call ambiguous. Writing the module name also makes it clear which format's indentation rules apply. The Write logic itself stays the same: the CInt scaling by CADSTAR_Multiplier, the rounding of SymbolHeight to 5 decimals, and the Indent increment and decrement all stay as they are.

Edge cases are mostly about keeping behaviour the same across the rename. The pad branch should still treat a chamfered rectangle with CornerLength equal to half its Width as a finger pad, and a chamfered square with CornerLength equal to half its Size as a diamond. Both comparisons are exact equality on Doubles, which is unchanged here. For polys, whether the shape is closed still comes from the primitive, so only the vertex type name changes in that call.

Other parts of the CADSTAR code probably still use the old enum names too, for example other pad or artwork conversion paths, or any Select Case on XCAMArtworkType. Those need a look in the same pass so the project builds as a whole. Any shared caller of IndentAscii elsewhere in the CADSTAR writer should probably be qualified the same way.

A test should load a symbol that has outline, square, line and poly artwork on usable layers, convert it, and compare the vertex coordinates with a known-good output. It should also feed rectangle and square pads with chamfered corners at exactly half-width and half-size, and check that finger and diamond pad codes are produced. Finally, it should write a symbol definition and check that the SYMDEF, SYMHEIGHT and closing-parenthesis lines come out with the expected indentation.